The job-priority screen (opened with key J) cannot be used in the headless build. The scene we set up for it has no canvas placement, no lists for enabled and disabled jobs, and no card prefab, so nothing shows on the screen and no card can be dragged. We want the screen to come up with its two lists side by side and a draggable card per job category. Then a scripted run can drag a card to reorder priorities or switch a job kind off, and a test can check the result.

The static Scene builder already creates MainCanvas, wires the camera and fills in GameUI's fields, such as the cell highlighter and selector prefabs. DecreeUI gets no comparable setup. Its enabledList, disabledList and itemPrefab are never assigned, and it is not parented under the canvas. Pressing J therefore has nothing to populate, and a "drag" command in the program has no cards to find. The Screen output lists draggables by EventTrigger components that carry a BeginDrag entry, so each card needs an EventTrigger. DragableDecreeItem probably registers its drag handlers on that trigger, but I still need to check that.

I'll add a Decrees step that runs right after the canvas is made. It puts DecreeUI at the screen's middle and builds two scroll-view-like hierarchies, view then Viewport then Content. The Content node carries a VerticalLayoutGroup and a ContentSizeFitter so each card stacks one row under the previous one. The views sit at -250 and +250 on x, and content is 300 by 980. The item prefab is made an asset through Host.MakeAsset, with DragableDecreeItem and an EventTrigger, and sized 300 by 30. I'll also set GameUI.scaleInCurve to a linear 0 to 1 curve. Without a curve the windows would probably not grow to full size as they open, which would leave card positions wrong.

The test should open the screen and drag the Stockpiles card to the top of the enabled list, then check that the priority order starts with Stockpiles, Builders, Farms. It should then drag Builders onto the disabled list and check that it is last, that it is disabled, and that a builder job becomes illegal. It should also check that the card shows at its new screen position.